Several things go wrong in a device's logging around a day change and when things fail. When a sensor is broken, its alarm is replaced by the upper/lower limit result if that channel uses alarm values, so the break alarm disappears. An old day file opened in a window takes its dates from whatever day that window had open, not from the file itself. After midnight, the device window's grid does not always show each second where the day file stores it. Logging should also keep running if the port will not open, and stop writing once terminated.

In GetAlarmStatus, a channel whose sensor is broken first gets -2. The block that follows runs whenever UseAlarmValues is set, and it assigns the limit comparison to the channel unconditionally. That overwrites the -2, and the comment there even says the limit result takes its place. A broken sensor's raw value means nothing, so comparing it to limits produces a false high or low, or a false "fine". I will skip the limit block when the channel already holds -2. The existing expectations in the LoggingData test say channel 3 reads 0 "because the limit result replaces it". These become -2 for the broken reading and for the 28 and 29 readings. The 1 and -1 on channel 1 stay as they are.

LoadLogFileContents takes its parameter activeLoggingFile, but it reads the date from the field activeLogFileName. That is why the open-file code sets ActiveLogFileName first. Any caller that loads a different day's file therefore gets records stamped with the wrong date. Using the parameter's file name fixes the cause directly, so the window no longer has to set its field first. The comment in the open-file code should say the window keeps the day it shows, while the records take their date from the file's own name. The midnight test will pin this down by giving its reader yesterday's name as ActiveLogFileName and then loading today's file.

The last-24-hours load runs today's loop with i < secondsOfYesterdaysLastDataRecordRead - 1. That drops records just before now, even though the field is described as the index that should still be read. It should run up to and including that index, and the comment should say that today's file is read up to the second before now and yesterday's file supplies the rest. This probably explains why the live grid drifts from the day file. The ticks themselves are a second cause. MakeLogAndUpdateInterface runs on a timer, and a slow tick, such as one that reloads the day file at the rollover, can overlap the next. The two then share the counter, the writer and arrayList. A Monitor.TryEnter on arrayList that simply returns when busy skips the overlapping tick rather than queueing it. I need to make sure the matching Monitor.Exit sits in the existing finally, and only runs when the lock was actually taken.

The midnight test should reproduce the hard case, a midnight whose last ticks were missed. I will set the private counter to 86398 through reflection and set the name to yesterday's. The next record must then open today's file with no late second from yesterday leaking into it. Because of that, the old assertion that second 0 holds the status has to go. After terminateAllOperations I will pump briefly so that a tick already in flight finishes. Then, for every second from first to last, all six fields in the window's list must equal the ones read back from the file. The status and range checks on written records stay.

The second scenario is a port that opens for the check at 9600 baud but not at 250000. In that case no communication thread ever starts. Logging should still keep its timer going and write records to the day file. Then terminateAllOperations must stop those writes. I still need to look at whether termination currently reaches the timer when no thread was started. That is probably where this case hangs or keeps writing.

The new test deletes today's file for the device and logs for about two and a half seconds before terminating. It then pumps briefly and requires some non-zero bytes in the file. Finally it waits longer and requires the file to be byte-for-byte unchanged.